Resizing the employee list leaks memory: each resize builds a fresh offscreen bitmap for the new client size, but the old one is never released. On a device this adds up quickly. Repeated resizes should hold only one cached bitmap, with painting still working throughout.

The resize code sets the scrollbar bounds and then, depending on whether the items overflow, adjusts vscroll and assigns a new Bitmap of ClientSize to bmpCache. The old bmpCache is simply overwritten, so its native resources linger until finalization. The obvious fix is to call Dispose on bmpCache just before reassigning it. However, setting properties like vscroll.LargeChange comes before the reassignment inside the branch, and a scrollbar change may trigger a repaint. That repaint would then draw into a disposed bitmap. So I'll keep a reference to the current bitmap before the branches and dispose it only after both branches have finished, once the new one is in place.

The first resize has no cached bitmap, so this needs a null check. I'm assuming both branches create a new bitmap. I still need to confirm the overflow branch does, otherwise bmpCache would be left pointing at a disposed object. A test should resize many times without GDI growth and paint correctly after each resize.